The helper that picks which melody variant plays has a name meaning "even level", but it returns true for odd-numbered levels. That misleads anyone reading the melody code. It should be renamed so its name matches what it returns, with no change to which levels get which melody.

The helper `parna_levelka` takes three characters of the active scene's name, starting at index 5, and parses them as the level number. It returns true when `levelcislo % 2 != 0`, which means an odd level, even though "parna" means even. Its two callers use it to choose `melodia2_1`: `zahraj_melodiu2` plays it, and the delayed call stops it. Both callers therefore act on odd levels today. I could flip the condition so the code matches the current name, but that would change which levels play which melody. That is a gameplay change nobody asked for. Renaming the method and its local flag to say "odd" keeps the behaviour exactly as it is.

The method is private, so all its callers are inside this class. Both call sites need the new name, and I'll drop their extra parentheses while I'm there. The redundant `true` initialiser and the `int.Parse` that throws on a scene name without digits stay as they are. A test should check that an odd-numbered level scene plays and stops `melodia2_1`, and that an even-numbered one does neither.